In the combat loop, the variable holding the damage an enemy deals is called `enemyhitchance`, but it is not a hit chance. It is a damage amount that is reduced by defense and subtracted from the player's health. The misleading name makes the combat code harder to read and maintain. I want it renamed to reflect what it holds, with no change to how the game plays.

Each round, after the player attacks and the enemy survives, the code draws a random number with random.Next(0, attackdammage). For selections 3 and 4 it subtracts Player.defense / 10 from that number. If the result is above zero, it prints "Enemy deals … damage to you." and subtracts the value from Player.health. So the value is damage dealt, not a probability. Calling it `enemyhitchance` invites a reader to treat it as a roll against a threshold, so I'm renaming it `enemydamage`.

This is a pure rename. The random bounds, the defense reduction, the greater-than-zero check and the message text all stay the same. The dragon fight elsewhere uses the same misleading name for its damage value, so I'll rename it there too for consistency. It's also worth sweeping other vague names like temp, k, r1 and randgold while I'm at it. A test would only need to confirm that combat output and health changes are identical to before.